This file declares many namespaces from internal and third-party libraries that it probably no longer uses, among them scraping, JSON, socket, SQL, EDI, logging and data-service packages. The clutter hides its real dependencies and ties the project to assemblies it may not need. Only the imports the file actually needs should remain.

The file's header imports a long list of namespaces: SG_CAPPATXLib, Scraping, JsonFx.Json, SGFileStream, several architecture.* namespaces (lib, controls, service, the socket family, log, util), the iCUBEERDSQLlib and iCUBECommon families, System.Windows.Interop, DataService and EDIService. What stays is System.Windows.Forms, System.Xml, System.IO, SourceGrid2, System.Text, System.Reflection, System.Xml.Linq and System.Security.Permissions. My working assumption is that nothing in the IxraLia code depends on the dropped namespaces. That still has to be confirmed by building, because extension methods such as LINQ-to-XML or JSON helpers can hide a dependency, and so can a type name that resolves silently. The project references and the other files in the cleanup probably need the same treatment, so that whole assemblies can be dropped.

I'm deleting the directives outright rather than commenting them out. I'm also leaving the Korean comment about user-created libraries in place. The test is a clean compile with no new ambiguous-name errors, and the forms should behave the same at runtime.